Each hit on the terrain lowers a square of heightmap cells around the touched point, not just the point itself. It also reads and writes back the whole heightmap every time. Only the touched cell should sink, with the depth still scaled by damage.

Today `Damage` maps the world point to heightmap cell (x, z) and returns early if that cell is off the terrain. It then pulls the entire res×res heightmap and lowers every cell within `radius` of the point, skipping neighbours outside the map. Then it writes the whole map back. With the default `radius` of 1, that is a 3×3 dent per hit, and every hit copies the full array. I could set `radius` to 0, but the loop, the neighbour clamping and the full-map copy would all stay. It is simpler to drop the field and read only a 1×1 block at (x, z). I then subtract `amount * depthPerDamage` from element [0, 0] and set that block back at the same origin.

The existing bounds check already keeps x and z inside the map, so a single-cell read at the edges (index 0 or res-1) stays valid and needs no extra guard. The summary comment should stop promising an area "around" the point. Any scene or script that sets `radius` probably needs a look. A test should check three things. A hit lowers the touched cell by the scaled depth. Its neighbours stay unchanged. Points on the edge still dig, while points off the terrain change nothing.